The core library lacks a named set of flags for the channels a mimicked node copies: position per axis, all rotation, all scale, and the two FDD relative-delta flags. Code that relies on these flags cannot use them. They must keep the same bit values as the animation transform flags so values pass between the two unchanged.

Bits in CoreLibs.Core holds only bit constants such as Bit31. Nothing in it names the channels a mimicked node copies. Code that selects those channels probably expects to find them under Bits by name, and I still need to check those call sites. I am nesting a plain enum inside Bits because that is where such code would look. I am not pointing callers at CoreLibs.Animations.TransformType. The comment records that the bits match TransformType, with the two FDD flags being its TranslateRelative and RotateRelative. That means a cast between the two enums keeps its meaning, as long as nobody changes one side alone.

The values are single or grouped bits. Position_All (0x7) is X, Y and Z together. Rotation_All (0x38) and Scale_All (0x1C0) each cover three bits. The FDD flags are 0x200 and 0x400, so they overlap no other member. The enum has no Flags attribute, but combining members needs no casts. A test should check each member against its TransformType counterpart, including TranslateRelative and RotateRelative. It should also check that Position_All equals X, Y and Z combined.